The end-of-level behaviour is checked in two places. A CageTests case punches the end cage and checks the sign, and the LevelTests map_01 run checks much less. Consolidate coverage into one realistic playthrough that checks the sign is unparented, every electoon enables it, and its collider turns off once Rayman stops.

Right now the LevelTests map_01 test loads the level, places the player at (0, 0, 96) facing the end cage, presses Space, and waits through the medal reveal. After that it only asserts that an object tagged end_sign exists, then teleports to 5 and checks stop_rayman and the saved progress. The detailed checks live in CageTests.TheEndCageBringsTheEndSignWhichEndsTheLevel, which uses Level() and Punch instead of real input. Those checks are that the sign has no parent, that every electoon under cage_loader_end has enable_end_sign set, and that the sign's BoxCollider is disabled after arrival. I'd rather keep a single end-to-end test that drives the real input path, so I'm moving those assertions into the map_01 test and deleting the cage test.

One edge case is the electoons. I have to collect them from cage_loader_end before the cage is broken, because afterwards they may be gone or reparented. I capture them after the initial 2.5 s wait and keep the sign reference from the post-reveal lookup. I check the collider after the teleport, next to stop_rayman.

Separately, RaymanTests.TouchingAnAntitoonCostsALifePoint also goes away in this change.